When an active invoice gets its numbering assigned, the check for a previous invoice goes wrong. It should find the invoice that comes before this one, by date and number within the same sezionale. Today the invoice number is never passed to that lookup, and the date parameter is overwritten with the number. The invoice's own changes made during this step, including the cleared document file reference, also never reach the database before the numbering transaction commits. Both problems should be fixed so that the lookup uses the right criteria and the saved invoice matches its in-memory state.

In both places where I build the FINDFATTURAATTIVAPRECEDENTE query, INPUT_DATA_FATTURA is set to DATA_DTC and then set again to NUMERO_ING. That is a copy-paste slip. The date is lost, INPUT_NUMERO_FATTURA is never filled, and the query runs with a number in its date parameter. The fix is to set INPUT_NUMERO_FATTURA from NUMERO_ING at both sites. INPUT_ID_SEZIONALE stays as it is, with DBNull when IDSEZN_UID is null. I'm not touching the query class itself, because it already exposes the number parameter.

Further down, after the numbering fields are settled and DOCFILID_FLG is cleared, the code goes on. The comment there says the numbering transaction is committed before the XML is built. Nothing in that stretch saves this bound object, so the commit may not persist the new date, the number, or the cleared file flag. The comment's claim that the invoice keeps its new date would then be false. I'll call this.Update(lSqlTransaction, out theErrorMessage) right after the flag reset, inside the same transaction. On a non-zero return I'll throw ErrorMessageException, which matches the error handling around it and should roll back. I could save earlier, next to the individual assignments, but one save after every field change keeps the record consistent and writes once.

Tests should cover three things. First, the previous-invoice lookup receives the date and the number in their own parameters, for both code paths. Second, an invoice with an earlier number in the same sezionale is actually found. Third, after numbering, the stored row shows the new number and date and a null DOCFILID_FLG, even if XML generation fails later. An Update failure should surface as an exception, with no half-committed numbering. I should also check whether callers already save the object afterwards, which would make this a double write.